The meshing code keeps a per-cell object on each grid node (in the node's `ix` slot) that holds the elements of that grid cell and its edges. The class behind it is named `OM`, which says nothing about what it is. Anyone reading the element creation, the cell-linking pass or the neighbour search has to work out from usage what these objects are. I'd like the type to carry a descriptive name that says it represents a grid cell, applied everywhere it is used. Meshing behaviour must stay exactly the same.

Right now the mesher builds a grid of `MeshNode`s and, for each cell, stores an `OM` instance in the node's `ix` field. There are two paths. A cell that is not clipped gets `new OM(element)` wrapping its single element. A clipped cell gets an empty `new OM()` that `AddElement` and `AddTriangles` fill as each clipped part is turned into elements. Later code reads these objects back with `ix as OM`: the pass that walks interior rows and columns and checks `hm.Length != 4` on each element in `hv`, `LinkGridCells` (which wires edge `hf` references through `L[bottom]`, `L[right]`, `L[top]` and `L[left]`), and the neighbour gathering keyed on an element's `hq` row and `hr` column. The same construction code appears twice, once near line 874 and once near line 1600.

The trouble is only the name. `OM` tells a reader nothing, and it sits next to other short names like `KM` and `WM`, so every cast and parameter forces the reader to stop and reconstruct what the object is. The local variable names already do that work: `gridCell`, `belowCell`, `rightCell`, `aboveCell`, `leftCell`, `ownCell`. Giving the type a matching name, `GridCell`, lines it up with how the code already talks about it.

I could add a `using GridCell = OM;` alias in this file, or a subclass, and leave the real class alone. An alias only helps this one file and leaves the opaque name at the definition and in every other file that uses it. A subclass would break the `as` casts for cells built through the old name. A straight rename of the class is cleaner. The compiler then enforces it: any `as OM` or `new OM(...)` I miss stops compiling instead of quietly failing a cast at runtime. I'm deliberately not renaming members like `hv`, `L` or `ix` here. That would widen the change, and those names probably have users elsewhere that need their own look.

So the class definition itself has to be renamed wherever it lives, and every reference has to follow. In this file that means both construction sites, the `gridCell` parameter of `AddElement` and `AddTriangles`, the cast in the interior-cell pass, the casts in `LinkGridCells`, and the casts in the neighbour search, including the `ownCell` lookup. Other files that build or cast these cells probably exist and need the same treatment. A project-wide search for the old name should settle it. I also need to check for any reflection or serialization that depends on the type name, since a rename would change what such code sees.

The only behavioural risk is a missed `as` cast. If a reference somehow still resolved to a different type, the cast would return null and that cell would be skipped without any error. Because the old type name will no longer exist, a compile error should catch any leftover reference. I'll still grep for `ix as` afterwards to confirm every read of the slot uses the new type. The logic, bounds checks and try blocks stay exactly as they are.

For testing, the meshing output should be identical before and after. I'd mesh a few shapes: one where every cell is full, one with clipped cells that produce quads, and one with larger parts that go through triangulation. Then I'd compare element counts, node positions and edge adjacency. Adjacency is the part the casts actually feed, so matching neighbour links confirm that every cell is still found by its type.